When a web view is added and removed in quick succession, the inspector's list of web views can keep a stale entry for it, because the removal is sometimes skipped. A removed web view should always disappear from the list, whatever the timing.

Right now OnWebViewRemoved searches this.views for the matching WebInspectorWebView on whatever thread raised the event. Only if it finds one does it post the Remove to mainThreadContext. Changes to the list are posted to the main thread, so an add that is still queued has not reached the collection when the removal event fires. The lookup then returns null, nothing is posted, and the queued add runs later and leaves an entry that never goes away. Reading the collection off the main thread is also a cross-thread access on its own.

I'll move both the lookup and the Remove inside a single Post. Because the main thread context probably runs posted work in order, the search then happens after any add queued before it. I'll keep the null check in case the view really is absent. A test should raise added and then removed back to back and check that the list ends up empty.